In the fast planning window, opening the day type dropdown, arrowing down to an entry and pressing Enter should just select that day type. Right now Enter also seems to fire the form's default accept and close the window, so planning gets cut short.

On frm_dt_add_fast, ed_dt_id wraps a ComboBox. When the user opens the list and presses Enter to commit a choice, that key probably reaches the form as well. It gets treated as the AcceptButton, or as a dialog-level Enter handler, so DialogResult gets set and the form closes before the user has finished. The fix I want is narrow. Enter should be consumed by the combo while its dropdown is open, and elsewhere it should keep working as the accept key. I would rather not drop the accept behaviour entirely, because Enter to confirm is still useful when the list is closed. Where exactly the key is intercepted still needs a look, either in the ed_dt_id editor or in the form's key handling.

The test should reproduce what a real user does. It clicks the combo to open the list, sends WM_KEYDOWN Down, then sends Enter, using the existing EditorTests helpers. Afterwards it asserts that EditValue is 1 and that DialogResult is still None. The second check is the one that pins down that the form stayed open.